The language popup sets its left and right arrow buttons to states that the arrow button controller does not define: LeftNormal, Disabled and Normal. The arrows should use the controller's own left and right states, so each arrow faces the right way and disables cleanly at the ends of the language list.

UpdateButtonsState sets the left arrow to LeftDisabled at index 0 and otherwise to LeftNormal. It sets the right arrow to Disabled at the last language (_maxLanguages - 1) and otherwise to Normal. UILeftRightButtonController.ButtonState only has RightEnabled, RightDisabled, LeftEnabled and LeftDisabled, so three of these names do not exist in it. The controller also decides two things from the state. Left states flip scale.x to mirror the arrow, and the Enabled states turn on the colour overlay and make the Button interactable. A right arrow therefore has to use the Right* states or it would be mirrored.

The fix is to map the names directly: LeftNormal becomes LeftEnabled, Disabled becomes RightDisabled, and Normal becomes RightEnabled. The conditions stay the same. Other callers may still use the old names and need a look. A test should cover three cases: at index 0 the left arrow is non-interactable and mirrored; at the last index the right arrow is non-interactable and not mirrored; with a single language both arrows are disabled.